In the loop that spawns a sub-dot for each session, the local holding the freshly instantiated object is named `prefab`, even though it is a live instance. The name should say what the object is, so nobody later mistakes it for the `subDotPrefab` asset and edits the shared template.

Inside the foreach over `sessions`, the code calls `Instantiate(subDotPrefab)` and stores the result in a local called `prefab`. That object is then handed to `layout.AddPoint`, and its child `UILineRenderer`s are faded in with `DOColor`. Calling an instance `prefab` next to a field that really is the prefab invites confusion. Someone skimming the fade code could think it tweaks the shared asset, or could write `subDotPrefab` where the instance was meant.

I'm renaming the local to `subDot` in all its uses within this loop body: the `AddPoint` argument and the `GetComponentsInChildren` call. Behaviour is unchanged, so no new test is needed. I still need to check whether anything further down the loop body refers to `prefab` and update those references too, because a missed one would fail to compile.